Across the Unity scripts, many local variables and fields have short or misleading names that hide what they hold. In the biome building code there are `a` for a tile index, `d` for a door index and `i` for a placed instance. Elsewhere, `lightIntecity` actually stores a light's local position, and `glider` holds any paper-doll item. This makes placement and colouring logic harder to read and review. I want these names to describe their contents, so the code reads clearly and future edits are less error-prone. Runtime behaviour must not change at all.

In the building placement loop, `a` is computed as `terrain.StartIndex + tempIndex + distance + Random.Range(0, 3)`. It is then multiplied by `World.TileWidth` for the height checks and for `GenerateBuilding`. So it is a tile index, and calling it `tile` says that. In the building generator, `d` is a random index into `Doors`, and the same value also picks from `SideWalls`. Naming it `doorIndex` makes that coupling visible: the side wall is chosen to match the door. In the flipping overload of `PutPart`, `i` reads like a loop counter, but it is the GameObject returned by the other overload, so `instance` fits.

The same problem runs through other scripts. `TorchLamp` and `CampFire` keep `lightIntecity`, but it stores `transform.localPosition` and is used as the base point for a flicker offset, so `lightPosition` is accurate. `ColoredItem` has `theScale` and `LeveledMonster` has `f`. Both are negative RGB offsets added to a sprite colour, so both become `colorShift`. In `World`, `t1`, `component`, `width1` and `hp` become names that match their contents: a template index, the instantiated biome object, the width, and the `BotControl` reference. In `Inventory`, `glider` holds whatever paper-doll item is loaded, not only gliders. In `Bullet`, `speed` is actually the squared magnitude of the velocity, and renaming it to `squaredSpeed` stops a reader from assuming linear speed. I keep every expression unchanged, including the redundant Pow/Sqrt/Pow in `Bullet` and the repeated `GetHeight` calls, so behaviour stays identical.

The edge case to watch is scope. All of these are private fields or locals. The private fields `lightIntecity` in `TorchLamp` and `CampFire` are not marked `[SerializeField]`, so Unity probably serialises no data under those names. Still, I should confirm that no other script or prefab refers to them. I also need to check that no new name shadows an existing member in its class, for example `width`, `instance` or `tile`. There is nothing new to test beyond making sure the project still compiles and that generated worlds, buildings and colours look the same as before.